Test databases are built by splicing the series code straight into the text of the INSERT into バージョンマスタ. Every test that wants a particular series has to rebuild that quoted SQL by hand, and a series value containing a quote would produce broken SQL. The series should be given to the test database helper as a plain value and stored exactly as passed, with no quoting done by the caller.

Right now TestDatabase.Create takes a file and a ParamArray of statements. It joins them after the schema text and runs the whole thing as one SqliteCommand. Callers such as the OleDbHelperTests constructor, the series-name test and ProgramTestBase.CreateDatabase each write "INSERT INTO バージョンマスタ VALUES ('" & series & "', ...)" themselves. So the quoting is copied across the tests, and it depends on the series string never holding a quote. I will give Create a required series argument right after the file and bind it once with Parameters.AddWithValue("@series", series). Statements then write @series in place of the quoted literal. I won't add a separate helper that writes the バージョンマスタ row, because the callers differ in the other two columns ('7','', '7','1', '','5', '1','2'). Keeping those columns in each caller's own statement keeps that freedom.

The series is now a positional argument before the ParamArray, so every caller has to change. That covers OleDbHelperTests (including the fixed values "KPNVKZ7QZLXH6DQ9D665" and "OTHER"), ProgramTestBase.CreateDatabase, and probably other callers I still need to find. I also need to check that Mono.Data.Sqlite accepts a bound parameter when the command text holds several statements and most of them, like the schema, don't use it. The existing GetSeriesName assertions already check the result: the known and "KPNVKZ7QZLXH6DQ9D665" databases must still give different names, and neither may contain "不明".